In the repository code, GetBankTransactionItems stores its result in temporary variables that are only returned on the next line. This adds noise. Return values directly so the method reads cleanly and matches the style used in the other repository methods, with no change in behaviour.

Right now GetBankTransactionItems builds a TaskFactory task and assigns it to a local named task. Inside the lambda it assigns the result of CBankTransactionItem.GetListByDate to transactions and returns that. Neither local adds anything: no logging, no checks, no later use. I plan to return the StartNew call directly and return the GetListByDate result straight from the lambda. The arguments keep the same order: account ID, status, start date, end date. The returned task type and its scheduling stay exactly as they are.

I am not switching to async/await or Task.Run here. That could change how and where the work runs, and this cleanup is meant to keep behaviour identical. The matching cleanup in the other repository method, which returns the awaited CalrenorOther.RunAsync result directly, follows the same idea. A test only needs to confirm that the method still returns the list GetListByDate yields for given inputs.